A markup reset does not cleanly undo styling in either export. In HTML, resetting bold and italic closes the tags in the wrong order. Bold italic text followed by a reset comes out as something like `<b><i>X</b></i>` instead of `<b><i>X</i></b>`, which is invalid nesting. In RTF, a full reset re-emits only the default formatting, so bold, italic or underline switched on earlier stays on for all the text that follows. Both exports should end the styling that a reset is meant to end, with well-formed output.

In the HTML path, the branch that handles closing markup checks bold first, then italic, then underline, and appends the closing tags in that order. The expected output `<b><i>X</i></b>` shows that bold is opened outside italic, and underline probably opens innermost. Closing in the same order as opening therefore produces crossed tags. The fix is to reverse the checks so that underline closes first, then italic, then bold. This mirrors the opening order and keeps the nesting valid. The size and colour element handled after these checks is left as it is.

In the RTF path, the `ResetAll` branch emits `\b`, `\i` or `\ul` only when the defaults include them, along with `\fs` and the colour. RTF has no closing tags, though, so a style that was switched on earlier only ends when an explicit off control word is written. The existing comment even notes that these styles are not switched off.

I considered tracking which styles are currently on and emitting off codes only for those. Unconditionally writing the on or off control word for each of the three styles is simpler and always correct. This also has to work when `formatting` is null, so the bold, italic and underline words move outside the null check, while `\fs` stays inside it. The comment needs rewording to match.

A test should pin both cases. First, a bold italic span followed by a matching reset should render as `<b><i>X</i></b>Y`. Second, `Bold() + "a" + Reset + "b"` should end with `\b a\b0 \i0 \ul0 \cf0 b}`. That output covers the null-formatting case with no default colour.